Exporting a list writes the wrong data. The tick boxes in the export forms do nothing: whatever the user ticks, the file holds the list's columns as they happen to be, not the chosen fields. I want the export to write exactly the ticked fields, in a stable order, each under its tick box's label. A ticked field that the list does not show should be skipped, and if none of the ticked fields are shown, every column should be written. Users rely on these files for bookkeeping and for imports elsewhere, so they must match what was chosen.

Today the list export picks a list view and reads the delimiter, file type and quoting choices from the matching export form. As far as I can tell, it never looks at which tick boxes are set, so the tick boxes have no effect on the output. The test that covers export from every list mirrors this. For forms whose fields start unticked, it ticks a box chosen almost at random: checkBoxTemplateName for the template lists, checkBoxDate for stock transactions. Then it only checks that "4711" shows up, which passes because everything gets written anyway.

The fix is to tie each field in an export form to a column of its list. Field X, with its checkBoxX and comboBoxX, is the list column that holds X as the list's add-item method fills it. For that I am giving each case of the switch in GetDataFromList the export form and an ordered array of field names. Document-style lists share one array and order-style lists share another. Ticked fields are written in the order of their column numbers, each under its tick box's text. I could have matched on header text instead, but headers are display text and probably differ from the field names. Listing the names per list keeps the link explicit.

There are edge cases. A ticked field the list does not show gets left out. If none of the ticked fields are shown, everything falls back to all columns, so an unlucky selection still never produces an empty file. The OCR form has no choices at all and keeps its fixed format. I still need to look at each add-item method to confirm the column positions, and at the export forms to confirm the control names follow the checkBoxX pattern.

Once ticks matter, the test has to tick the box for the field that actually holds 4711. The template lists store it under Number, so they tick checkBoxTemplateNumber. The stock transaction list stores it under Supplier, so it ticks checkBoxSupplier. The assertion that "4711" appears in the export then shows that the chosen field really reaches the file. It would still be worth a separate test that an unrelated tick leaves the value out, to pin the filtering down.